The admin actions that save or update songs and delete songs, emails or users run for any request, even with no signed-in session. A visitor who follows a link or posts a form can upload a song file or remove data. Only the page that shows the latest song checks for a session. These actions should send an unsigned visitor to the sign-in page and change nothing. Also, that page fails when the song table is empty.

The action that shows the latest song already checks the session. If Session["uname"] is null or empty, it redirects to SignIn on Home. Save, Update, Delete, DeleteEmail and DeleteUser have no such check. Save and Update read Request.Files[0] at once, and Save writes the file under ~/Songs before anything else, so a sessionless request can leave a file on disk. The delete actions look up the record and remove it straight away. That same page also calls Last() on the song list, which throws when there are no songs yet.

I'll put the same session check at the top of each of these actions, before any file is read or saved and before any lookup. Doing it first keeps a rejected upload from being stored. Copying the existing inline check keeps the controller consistent with what it already does, and it is a small change. For the empty table I'll switch to LastOrDefault. The view then gets null instead of an exception, so it probably needs a look to make sure it renders with no model. The Home Index page makes the same LastOrDefault change. Whether a signed-in non-admin user should also be refused here still needs a separate look.

The test should sign in as admin, add a song and create a user. It then uses a fresh browser with no session to hit the user-delete link, Delete for that song, and post to Save with an .mp3. It should assert the visitor ends on /Home/SignIn, the user and song are still listed for the admin, and the uploaded file was never stored under Songs.